On the expert details screen, the speciality line shows the wrong data. It is built from the expert's clinics, not from the expert's specialities. Users looking at a doctor should see that doctor's own specialities, separate from the clinics line beneath it.

When managerExpertDetails.ExpertDetails is not null, the code fills specialityTextView with ApiHelper.ToSpecialityNames and passes it ExpertDetails.Clinics. That is the same collection the clinics line uses, through ToListByType<ModelClinicSpecialityIds> and ToClinicNames. So the speciality text is either derived from clinic records or looks like a repeat of the clinic data. The expert details model has a Specialities member, and that is the input the speciality line should use. The fix is to pass ExpertDetails.Specialities to ToSpecialityNames instead of Clinics. The responses count and the clinics line stay as they are.

I still need to check that ToSpecialityNames accepts the type Specialities has, so the call needs no conversion. I also need to see what it produces when Specialities is null or empty, since only ExpertDetails itself is null-checked. A test should pin down that an expert with known specialities and different clinics shows only the speciality names in that text view.